The function return node editor looks up its serialized fields by C# member names: `id`, `success`, `dataPorts` and the identified list's `list` member. The node and list types are being reorganised, so those names no longer line up with what is serialized. The header port, the success toggle and the returned-values list then bind to nothing. The editor should keep binding these fields correctly however the members are named.

The editor currently builds every relative path with `nameof` on members of `FunctionReturnNode` and `IdentifiedList`. That ties the editor to the exact field names. The node's parameters now live under `_Parameters`, and the id and success fields are being hidden behind the type. When the names drift, `FindPropertyRelative` returns null, `PortField` and `InputFieldElementUtility.CreateElement` get nothing to bind, and the list view fails. So the paths should come from the types themselves: `FunctionReturnNode.GetInputPortFieldName()` for the header port and `GetResultFieldName()` for the success flag. The inner list path should come from `IdentifiedList<...>.Label()`. That is the same accessor the start node editor, the blackboard list view and the port-assignment code are switching to, so all callers resolve the list the same way. I considered keeping `nameof` with renamed public fields, but exposing the fields just for the editor is what made this brittle.

The dictionary's inner list is still bound directly, so each entry keeps its own row in `PortListView`. A test should open a function return node in the editor. It should check that the header port, the success field and the data-port list all resolve to non-null properties and show existing entries. It should also confirm that adding an entry shows up as a new row.